The end-of-run score code stores the parsed run distance in a variable named `x`. That hides what the value means where it is compared against and saved as the best run. It should be renamed to say it is the distance, with no change in behaviour, so the best-run logic reads clearly.

Today EndScore takes `run.text`, drops its last character (the unit, as in "001234m"), and parses the rest with `int.Parse` into `x`. It then compares `x` with the stored "BestRun" value, defaulting to 0. When `x` is larger, it saves both `x` and `time.text`. The logic is correct, but `x` tells a reader nothing. The only clues that it is a distance are the comments above the parse and inside the check. I rename it to `distance` and leave the parse, the strict less-than comparison and the PlayerPrefs keys exactly as they are. That keeps this a pure rename. The known failure, where `int.Parse` throws if the text has no numeric part, stays as before and is outside this cleanup.

This fits the wider pass of giving vague fields clearer names, such as `intClip` becoming `clipIndex` in MusicPlayer. `x` is a local, so nothing outside this method refers to it. A test should check that a longer run still overwrites "BestRun" and "BestTime", and that an equal or shorter run leaves both untouched.